Indexed sub-records get out of order or conflict after certain edits. If a new indexed record has a lower Index than every existing sibling of the same Satzart, it is not placed before them. Removing an indexed sub-record also leaves it in the per-Satzart Index cache, so re-adding a record with that Index fails. Indexed children should stay ordered by Index, and a removed Index should be reusable.

When an indexed record is added, the insert position comes from the last sibling of the same Satzart whose Index is smaller, plus one. If no such sibling exists, the position keeps whatever default it had before, which is probably the end of the list or some spot unrelated to the siblings. A record with the smallest Index then lands after siblings it should precede. I keep the existing lookup and add a fallback: if siblings of that Satzart exist but none has a smaller Index, insert at the position of the first sibling of that Satzart. When there are no siblings at all, the old behaviour stays. The cache check that throws on a duplicate Index still runs before the insert, so a failed add leaves the list unchanged.

Second, RemoveSubRecord only removes the record from ObservableSubRecords and clears its ParentRecord. The cache _indexedSubRecordsDictionary keeps its entry, and Dictionary.Add then throws when a record with the same Index is added again. For indexed records with a Satzart, I remove every cache entry whose value is that exact record instance. I match on the value rather than on record.Index because the Index may have changed since the record was cached. I collect the keys into a list before removing, so the dictionary is not modified during enumeration. The summary comment on the cache must now list RemoveSubRecord as a writer. Tests should cover three cases: adding a lower-Index record before existing siblings, adding into an empty Satzart, and the cycle of removing an indexed record and re-adding its Index without an exception.